In the lobby gift box, each gift row shows the item's raw Name column from the item data, not the player-facing text. Other item displays look that key up in the GameString table. Gift rows should show the localized name, for example "Ticket" for item 101, and the test should expect that.

Right now OUIGiftBoxInfo.SetGift copies GameInfo.DataMgr.Data_ItemData.GetDataByKey(vGift.ItemID).Name straight into mName. That column is a GameString key, not display text. The existing test even says so: it asserts the row label equals the raw Name column and notes that no GameString row is read. The fix is to run the key through Const_Common.GetDataGameString. This is probably the same helper other item labels use, so the gift box would resolve names the same way instead of adding its own lookup. The count label stays as it is.

The test should stop comparing against the data column, because that comparison only checks that the label copies whatever the column holds. It should assert the literal "Ticket" for item 101's row, so it checks what the player actually sees. I still need to confirm that the test fixture's GameString data maps item 101's Name key to "Ticket".